The day book ignores the ledger a user picks in its options. Choosing a particular ledger in the ledger box still lists every uncancelled voucher in the period. The report should then show only the vouchers that have an accounting line on that ledger, with the "<All Ledger>" choice keeping today's full listing. Users open the day book to trace one account's movements, so the choice has to narrow the list.

Today DayBookData runs one query over Vouchers, left-joined to VoucherTypes. It keeps uncancelled vouchers whose VoucherDate falls between @p0 and @p1, taken from FromDate and ToDate, and orders them by date and VouchersID. Debit and credit come from correlated sums over AccountingAllocations. Nothing in that query reads LedgerCriteriaID, so the ledger chosen in the options window has no effect. The options form is also changing: it binds CboLedgerName with the "<All Ledger>" row first, writes the selected value into DisplayOptions.LedgerCriteriaID, and restores the selection when the form reopens. The data side has to honour that value.

I'll pass LedgerCriteriaID in as a third parameter and add an EXISTS test on AccountingAllocations matching VouchersID and LedgerID. An EXISTS keeps one row per voucher and keeps the debit and credit totals whole. Joining the allocations instead would repeat vouchers and need a DISTINCT. The test is skipped when @p2 <= 0. That covers the "<All Ledger>" entry, provided CONST_All is zero or negative, which I still need to check, and it covers an unset ID. The summary comment needs updating to mention the ledger filter. A test over ReportCo should pin down two cases: filtering on Rent returns only P-1 with its full 10000 totals, and with no ledger chosen every voucher in the period still comes back.